The tab click handlers in the UI popups call their parameter `obj`. That name hides the fact that it is the index of the selected tab, which makes these handlers harder to read and review. Rename it so the meaning is clear. Behaviour must not change.

In UIExpdRecordPop, OnClickTab(int obj) saves obj into mTableIndex. It then uses obj to set the active state of three panels: mGoEscort shows for 1, mGoPlunder for 0, and mGoPlunderOther for 2. Last, it switches on obj to run the matching refresh. As the existing comment says, an index outside 0..2 hides all three panels and refreshes nothing. The name obj tells a reader none of this. The same vague name appears in many other tab handlers, such as the contribution rank, union gift and stage-tab screens.

I'll rename the parameter to tabIndex in every place it is used. I'll also rename it in the sibling handlers so they match, including OnClickControlTab. This is a local rename only: the comparisons, constants, early returns and switch cases stay exactly as they are. The callers pass the argument by position, so the signatures need no other change. Tests add little here. The code should still compile, and each tab should still show the same panels and trigger the same refreshes.